Opening or refreshing an AI action's row in the custom AI editor just to show its current ability or ability package changes the action. A preset action stops being the unchanged preset, and its targeting is re-checked, even though the player picked nothing new. Showing an action should leave it as it is. Only a real new choice should be stored and validated.

Today the UI's SetAbilityPackage always forwards to m_actionSet.SetAbilityPackage, and SetAbility forwards to m_actionSet.SetAbility whenever it gets past its early return, before updating the label, icon and tooltip. These setters serve two purposes: they populate the row from the action's existing data, and they react to the player choosing something. The action-set setter probably does more than assign a field. It likely re-checks the targeting against the ability and marks the action as edited. So merely displaying an action rewrites it, and a preset no longer looks untouched.

I'll compare the incoming ability against m_actionSet.AbilityReference, and the incoming package against AbilityPackageReference, and call the action-set setter only when they differ. The visual updates still run every time. That is simpler than splitting each method into separate "display" and "choose" paths, which would mean changing every caller. Passing null when the stored reference is already null also skips the call, which is fine. The comparison is by reference, so the caller has to pass the same game-data instance the action holds. I still need to confirm that. A test should show that displaying a preset action leaves it unchanged, and that picking a different ability still stores it and re-checks the targeting.